The area detection for skills is unreliable in three ways. A non-character collider, with no character part component, can enter the area and throw a null reference, because the code reads its owning character unconditionally. Boss parts that are destroyed while still counted as inside the area leave dead entries that are later used. The same breakable object can be recorded more than once as it re-enters. Detection should skip or tolerate these cases without exceptions and apply each break object at most once.

In the trigger-enter path, once an object is not yet in m_InAreaBossPart, the branch condition allows either a collider with no CharPartCtr (when it is not m_Father and m_Father is not on layer 12) or a part whose CharObj is not m_Father. But the first statement inside always dereferences partctr.CharObj to get a CharInstanceModel. So when partctr is null it throws. The fix is to get charModel only when partctr exists and to add charModel != null to the camp-comparison condition. The later uses of charModel.RoleStatus.SideNum then run only when the model is known. I still need to check what the else or fall-through path does for a plain collider, so it still gets added the way it did before where that applies.

In the evaluation path, m_InAreaBossPart.Count feeds the check on whether anything is in range, and later code builds an object list from it. Destroyed parts become Unity-null and can make the count and the later access wrong. Pruning them with RemoveAll(c => c == null) just before that check uses Unity's overloaded equality, which is what I want here.

For layer 13, m_InAreaBreakObject is a list, so entering the trigger again, or a BreakObject with several colliders, adds duplicates. Those probably trigger the break event more than once. I add a Contains guard rather than changing the collection type, so other code that indexes the list stays untouched. Tests should cover a plain collider entering without an exception, a boss part destroyed mid-skill, and a BreakObject entering twice and being stored once.